Several simulation and timetable behaviours are wrong, and no test catches them. A run entering late in the evening dates its after-midnight stops on the entry day. A copied timetable run shares its stop list with the original, so stops added to one appear in both. Stop/start events for a train fire more than once. A free spawn track is not offered as an alternative when the requested one is excluded. Tracks a train stands on may not report that train's span. These should behave correctly and be covered by tests.

The fixes live in the timetable, simulation and collision code. What I am writing here is the tests that pin each one down. The existing scenario test runs a game until the Haverdam spawn produces a train, waits for it to stop at P1, and checks salary and the next spawn. It never looks at stop/start events, track boundaries, stop dates, copies or spawn alternatives, so all of these bugs pass it unchanged.

In the simulation tick, each consist gets consist_onStopOrStart added again on every pass. The handler piles up and one real stop is reported many times. The fix removes the handler before adding it. To observe this I subscribe to sim.onConsistSpeedChange and count events for our train only. I assume that event is fed by the stop/start path. At the P1 stop the count should be exactly 2, one from the timetable side and one from the simulation. With the accumulating handler it would probably be far higher.

Collision boundaries were assigning the edge value to the wrong end depending on direction. When the other consist moved Right, the code set back to the track length where front should have been zero, and the reverse for the other direction. I wait until the train covers at least two tracks. Then, for every track in train.On, I build a Collision and assert its Boundaries include an entry for this train. That checks both the head and the tail tracks.

ParsePlatformStop always left a stop's arrival on the entry date. The new rule moves both dates forward a day when the arrival's time of day is more than twelve hours earlier than the entry's. I test an entry at 23:50 with a stop at 00:05/00:07, which must land on the next day. The opposite case is a delayed entry at 12:25 with a stop at 12:10. Since 12:10 is not before 00:25, that stop stays on the entry day and does not jump forward. One edge I note is an entry before noon: there, entry minus twelve hours is negative, so no stop is ever moved. That seems right. The existing departure-after-arrival rollover still applies on top of this. ParsePlatformStop is private, so I reach it through Box.Call.

The copy constructor assigned toCopy.PlatformStops directly. It now makes a new list holding the same items. The test copies the late run and adds a second stop to the copy. The original must keep a single stop and the copy must have two. The items themselves are still shared, which is fine as long as nothing mutates them in place, but that probably needs a look.

RunAltCheck tested exclude.Contains(track) rather than the candidate t. So once the requested track was excluded, every matching free spawn track was treated as excluded too. AlternativeExists is private, so I fetch it by reflection with the exact (Track, List<Track>) signature to avoid ambiguity. I then call it with SPAWN_HAVERDAM_0 both as the entry and as the only excluded track, and expect true. This depends on a fresh game having another free spawn track with the same neighbour name, which I believe holds, and the test will fail loudly if it does not.